The job queue has no test showing that queued conversions survive between runs. A queue created later should see the same jobs with their source, arguments, output and preset, report which sources still exist, and return harmless defaults for bad indexes. Removal should drop only the jobs marked for it. Without a test, a regression could silently lose or mangle saved jobs.

Every JobQueue I construct reads from the same persisted store, so a second instance should see what the first one added. I want one test that adds three jobs and checks the return values are 1, 2 and 3. The first job uses a real video, the second a missing file, and the third a "concat:" source built from the real video twice. A fresh JobQueue should then report a count of 3 through bzf and give back job 1's display name, preset, output name, full source, arguments, output path and preset through its accessors. bzi should be true for the existing file and for the concat source whose parts all exist, false for the missing file, and false for the out-of-range index 4. The final Add argument seems to come back through bzj, which is false for 1 and true for 2. Index 0 should yield 0 from bzh and an empty string from ra rather than throwing.

Removal is the part most likely to break. Marking jobs 1 and 3 with qx must not change the count by itself, and only calling qz should remove them, leaving one job. I also check that the original instance then returns "p2" at index 1. That probably means each queue reads the shared store and renumbers after removal, not a stale in-memory copy. This needs only a test and no code change.